On the level-three 4×4 sliding puzzles, the shuffle sometimes puts "16" on a tile. That can leave some number from 1 to 15 missing, which makes the board impossible to solve. Each shuffle should show exactly the numbers 1 to 15, once each, on b1 to b15, with b16 left blank. This needs to hold on every level-three puzzle form.

Right now jc3rLev2 fills LevelarraySizeOne(1..16) with a random ordering of 1 to 16. It draws with Int(16 * Rnd() + 1) and redraws any duplicate until k passes 16. Only slots 1 to 15 reach buttons, and b16 is forced blank. So whenever 16 falls in one of the first fifteen slots, a tile shows "16" and some number from 1 to 15 lands in the unused slot 16 and is lost. I'll stop the loop after k reaches 15 and draw from 1 to 15, so the fifteen visible slots always hold each of 1 to 15. Slot 16 stays 0 and unused. Trimming the array isn't needed, because the 16-element array is still fine. Filtering 16 out after the fact would be clumsier.

The sibling level-three modules use the same shuffle with the same off-by-one, so I'll fix each one too, including the ni constant in the rally-point module. A test should show every level-three form, reshuffle it a few times, and assert that no tile ever reads "16".